The arbitrage calculation code uses local names that misdescribe what they hold. In GeneralCalcOne, `counter` is really a running sum of inverse odds. In the profit method, `averageOdds` actually holds the average payout. The lambda parameter is also named after the type `ArbInfo`. These names make the math hard to follow and easy to get wrong. Rename them so the code reads as what it computes. Behaviour must stay exactly the same.

In GeneralCalcOne, a local called `counter` adds up `1 / item.odds` over `arbInfo`. It is then checked for zero, used to set `roundRatio`, and multiplied by 100 to give `overRound`. It never counts anything, so `inverseOddsTotal` says what it is. In the profit path, `averageOdds` is the mean of `betSize * odds`, which is an average return, not an average of odds. So I'll call it `averageReturn`. The lambda parameter `ArbInfo` reads like a type name. Plain `item` matches the foreach in GeneralCalcOne.

This is a pure rename of locals and a lambda parameter. The zero-total branch stays as is: it still sets the total to 1 and leaves `roundRatio` at its previous value. `overRound` is still computed after that branch, and profit is still the average return minus `totalWallet`. Nothing outside these methods can see these names, so I expect no other files to need edits, though a quick search for stray references is cheap. Existing tests on `overRound`, `roundRatio` and `profit` should pass unchanged. One that pins the empty-list case, where overRound becomes 100, would be worth having.